The stimulator pulse-type enum now uses one set of member names (unknown, single, continuous, train), but the protocol diagram still switches on older names that no longer exist. It should build against the current names and keep giving 400 for train and continuous pulses and 200 for single and unknown ones.

In the protocol diagram, a switch on Settings.PulseType returns 400 for BurstStimulation and EvokedTetanus, and 200 for NerveStimulation and VolitionalStrength. Those names come from an older shape of OBRAZO.DataModels.StimulatorPulseType. The enum is settling on UnknownPulse, SinglePulse, ContinousPulse and TrainPulse, the names the stimulator view model and the GraphModel tests use. So this switch no longer compiles. I map TrainPulse and ContinousPulse to 400, and SinglePulse and UnknownPulse to 200. I could keep the old names in the enum as aliases, but that would leave two vocabularies for the same values, which is the muddle this rename is meant to end.

The member name has to be spelled ContinousPulse, as the enum declares it, or the build breaks again. What happens when PulseType matches no case depends on the code after the switch, which still needs a look. Other places that switch on the old names probably need the same update. A test should pin down that each of the four pulse types yields its expected value.